Across the client wrapper classes, the SOAP objects handed to SetFromWebIF are wrapped in explicit casts to the types they probably already have. The casts add clutter and could hide a type mismatch until run time. They should go, and conversion behaviour must stay exactly the same.

In this job-info wrapper, ApplicationID and CreateUserID are copied from the web-service object. Each one gets a fresh clsApplicationID or clsUserID, and SetFromWebIF is called with the SOAP value cast to cApplicationID or cUserID. The properties on the proxy class are probably already typed as exactly those classes, so the casts change nothing. If the proxy's types ever drift, a leftover downcast would still compile and then fail at run time. Passing the values directly lets the compiler check that they match the SetFromWebIF parameter. The null checks and the else branches stay as they are.

The same pattern runs through the other job-info classes, the list classes and the attachment loops, so I am dropping the casts there too. The comserver list needs extra care. It tests GetType against cComServerInfo and cComServerInfoEX261. I still need to confirm that overload resolution picks the intended SetFromWebIF once the element is passed by its declared type. The build is the main check. A round-trip test should show that the converted objects keep the same field values as before.